Several test classes each carry their own copy of the same timer-driven loop that answers message boxes and dialogs, plus their own reflection helper for reading private fields. The copies have drifted apart. Tests should share one dialog-answering routine and one field reader.

Today three places in two test classes each start a WinForms Timer with a 100 ms interval. On each tick it walks Application.OpenForms and sets a DialogResult while the code under test blocks on ShowDialog. The Record.Load test answers Yes and keeps the caption. The replay test answers OK after filling in ReplaySaveForm.ReplayDataName. The update check answers Cancel only for UpdateForm. Two classes also have private Field helpers for reading nonpublic instance fields; one takes a BaseScene and the other takes a Type. I will put one general version of each into TestProgram. AnswerDialogs will take a per-form callback and an action, so the decision about each form stays with the caller. Field will take an explicit Type, so a field declared on a base class can still be found.

Callers then change. Each passes a lambda for its dialogs. The update test assigns the result of UpdateChecker.Execute to a local inside the action and still stops the service in its finally block. The scene test passes scene.GetType(). The duplicate helpers and any usings that are no longer needed go away, and one class needs a using static for TestProgram. Every existing test should still pass unchanged.